The On-hook delegates for EndInvoke on OriginalMethodDelegate types with ref parameters do not match the real EndInvoke. For Projectile.GetCollisionParamsEventArgs, the wrapped Invoke takes resizeAnchor, colWidth and colHeight by ref, but orig_EndInvoke and hook_EndInvoke take only self and the IAsyncResult. Their own comment even says the ref values are not handed back. The hook and orig shapes should match the real EndInvoke, ref values included, so that hooking EndInvoke binds correctly and the ref results reach the hook.

Today orig_EndInvoke for GetCollisionParamsEventArgs.OriginalMethodDelegate takes self and an IAsyncResult, and hook_EndInvoke adds orig in front of those two. BeginInvoke already carries ref resizeAnchor, ref colWidth and ref colHeight. A delegate's runtime-provided EndInvoke repeats every ref and out parameter of Invoke before the IAsyncResult, because that is how the ref results come back. So the declared hook shape does not match the method it is meant to hook. The comment that says the ref values are not handed back is wrong, and I will rewrite it to say they come back before the IAsyncResult.

I will add the three ref parameters, in Invoke's order and with the same types, between self and result in both orig_EndInvoke and hook_EndInvoke. Dropping the EndInvoke hook entirely would be the wrong fix, because the ref values are part of EndInvoke's contract. Passing them some other way would also be wrong. The return type stays void because Invoke returns void. The same flaw probably shows up wherever an OriginalMethodDelegate has ref parameters, so the other generated hook files need the same treatment. That includes AI_156_GetIdlePosition, FindChlorophyteSporeCloudSpawn, the RainbowBoulder hooks and AI_015_HandleMovementCollision_Old.

The event add and remove accessors also matter. If they resolve EndInvoke with GetMethod using only typeof(IAsyncResult), the lookup will not find the real method. Those type arrays need the ref types built with MakeByRefType, in order, before IAsyncResult. I still need to check that lookup for this type. A test should resolve each OriginalMethodDelegate's EndInvoke by reflection and confirm that its parameter list equals orig_EndInvoke's after self. It should also confirm that subscribing to the EndInvoke event succeeds.